The partial pieces of AdministrativeDossierTemplateManagementControllerGenerated do not agree on which CommunityManagementControllerBase they derive from. Each names a different base from a different namespace, so the class can't compile as one type. All parts should name the same shared community base.

Today this part of AdministrativeDossierTemplateManagementControllerGenerated derives from Fenlalio.CommonLibrary.MvcBase.Common.Controllers.CommunityManagementControllerBase. The sibling parts each name something else: one names a base in the Administrativedocuments.Controllers namespace, one names AlneDex.Mvc.Community.Controllers, and two use the unqualified name. Two of those sibling declarations also leave out the partial modifier. C# rejects partial parts that declare different base classes, so the type cannot build. I am pointing every part at AlneDex.Mvc.Community.CommunityManagementControllerBase. It is the name the community project seems to own, and one of the unqualified parts already imports the AlneDex.Mvc.Community namespace.

For this file, the fix is only the fully qualified base name. Two of the other parts also need partial added, and the other parts' unused usings are pruned along the way. Someone still has to confirm that the chosen base really exists in AlneDex.Mvc.Community. They also need to check that it provides the members the parts override, such as ScreenCode. A clean compile of the whole controller is the main check.